The simplex solver is still written against the old model type ZFB and its opaque members (Z, AB, aqu, aqw, aqx, aqy, arg, arh, arm, fsc, fsd). The rest of the solver stack, including the scaler and the branch-and-bound nodes, now uses FBB, so the solver no longer fits the model it is given and is hard to read. It should work directly with FBB and its descriptively named members, including the auxiliary models it builds. Solving behaviour must not change: bounds and cost perturbation with restore, handling of empty models, the reported solution and duals, and integer rounding.

Right now the solver keeps its model, auxiliary model and original model as ZFB, and reads everything through short, unclear members. It reads row and column counts from Z and AB, column and row views from fsc and fsd, the constant from aqu, costs and bounds from aqw, aqx and aqy, output buffers from arg and arh, and the integer variables from arm. FBB is the model type the solver stack is moving to. The scaler SGB now takes an FBB and reads its cost, bounds and constraintMatrix, and the branch node CGB holds an FBB with integerVariables and IntegerTolerance. So this solver is the piece still tied to ZFB, and it has to switch over.

I'll map each member one to one. Z becomes get_V() and AB becomes get_Z(), which are the row and column counts. fsc and fsd become ezz() and faa(), the column and row views. aqu becomes objectiveConstant, and aqw, aqx and aqy become cost, lowerBounds and upperBounds. arg becomes solution, arh becomes constraintValues, and arm becomes integerVariables. The accessor names are still unclear, but they are what FBB offers today. Renaming them is a separate job I'd rather not mix into this port. I also want to keep this a type swap with no change in logic, not a redesign of how the solver reads the model.

The clone-on-write logic depends on reference identity. PerturbBounds, PerturbCosts and the two single-cost offset paths compare the local array with the model's array, as in costs == model.cost, and clone before the first write. RestoreCosts copies model.cost back, and RestoreBounds points the locals at model.lowerBounds and model.upperBounds again. That only works if cost and the bound arrays are plain fields that return the same array each time. They are fields on FBB, so identity holds. If they were ever turned into properties that copy, perturbation would silently damage the model or never be undone.

There are a few cases to watch. The empty-model shortcut in OnInit must still return objectiveConstant as the optimum. ComputeNonbasicObjective adds objectiveConstant only outside the auxiliary phase. CreateAuxiliaryModel checks the original lowerBounds and upperBounds for infinite sides. It then builds a new FBB from the row count, the structural column count and the current costs, which may already be perturbed, so I need to confirm FBB has a constructor with that signature. StoreDualValues writes B^-T times the basic costs into constraintValues, and the report reads duals from the same field. The name suggests row activities rather than duals, but the storage role is the same as arh, so I keep the mapping. The final variable values still round every index in integerVariables.

Beyond this file, the other users of ZFB need the same switch. SGB's constructor and the CGB node are already covered. Whatever builds the model and passes it through the Model setter probably needs a look, and so does any place that still constructs ZFB. FBB is becoming partial, which suggests more of its members live elsewhere. I should check that get_V, get_Z, ezz and faa resolve to the intended counts and views.

Tests should check that results stay the same. A small minimization and a maximization should give the same optimal value, primal values and duals as before. A model with no rows or columns should report Optimal with the constant. A degenerate problem should trigger cost and bound perturbation and still end with the unperturbed model arrays and objective. A model needing the auxiliary phase should exercise CreateAuxiliaryModel. A mixed-integer case through the branch nodes should confirm integer rounding and the integrality test.